Report printing in the purchasing view models gives a stale result. After one print succeeds, a later print that fails, is cancelled, or finds no report definition still reports as queued, because the earlier request id is still held. Each print should report only its own outcome.

In this report view model the print method keeps the queued id in the `_reportRequestId` field. Its finally block decides which message to show with `string.IsNullOrWhiteSpace(_reportRequestId)`. Nothing clears the field between prints. So after one successful print, a later run that throws or is cancelled before a new id is assigned still finds the old id. The error alert is skipped and the user never sees that the print failed. The existing comment already admits this.

The fix is to set `_reportRequestId` to null at the start of each print, after the new cancellation token is created and before the try. That makes the finally check depend only on the current run. Clearing it inside the finally block instead might wipe the id before queue responses are matched against it, so I reset at entry. The comment in the finally block needs updating too. The same stale-id pattern appears in many sibling print methods, including ones that show success when the id is non-empty, so they all need the same reset. A test should run a successful print, then a failing one, and check that the error alert appears.